When the list control binds to an object whose stored value, either a referenced object's primary key or a plain value, is not among the list's items, setting the selection fails instead of showing the record. Binding should succeed and keep that value selected, so existing data still displays and round-trips.

Right now the binding code reads the first step of the attribute path. If it resolves to a BaseObject it assigns the primary key string to SelectedValue. Otherwise it assigns the raw value's ToString(). A list control's SelectedValue setter probably throws when no item has that value. So any record whose stored value has dropped out of the item set can't be bound. That could happen when the option was deleted, filtered out, or simply not loaded yet.

Both assignment paths need the same guard, so I'll route them through one private helper rather than duplicating the check. The helper calls Items.FindByValue. If nothing matches, it appends a ListItem with empty text and that value, then sets SelectedValue. I'm leaving the text blank because I have no display name for the missing entry. A test should bind an object whose value is absent from Items. It should check that no exception occurs, that exactly one item is added, and that the value is selected. It should also check that an existing value adds no item.